The bid browser's "Create Assembly" command has no automated coverage. It asks the user to pick a host parameter, groups the listed element rows by their host element, and creates one assembly per host, named after the value of that parameter. This is easy to break without anyone noticing: hosted doors could end up in the wrong group, or assemblies could get the wrong name. I want a test that runs the command end to end against the Revit fakes and checks which assemblies result, what they are named and what they contain.

The existing tests in this class build a `Document` with the fakes, turn the elements into `ElementInfoCS` rows through the `Table` helper, and host a `BidBrowserModify2` in a real `Form`. Each test calls `Init` with a `Controller` whose key is unique per test and then drives menu handlers directly. Modal dialogs are answered through `DialogCloser`. For "Create Assembly" I follow the same pattern and call `menuItemCreateAssembly_Click` directly. That keeps the test on the handler's real logic and avoids simulating menu clicks.

The fixture needs a case where grouping matters. I create two walls with different `Mark` values, "WA" and "WB". Inside a `Transaction` I place three door instances from one `FamilySymbol`, two hosted on the first wall and one on the second. The browser is filled only with door instances, so any wall that ends up in an assembly has to have been found through the host relation. I select a single `Mark` cell in the first row before invoking the command. I still need to check in the handler whether it acts on the selection or on every row. The assertions expect both a "WA" and a "WB" assembly, which points to the whole grid being processed.

The parameter prompt is a `SelectParameterListForm2`. The closer finds its single `ListBox`, sets "Mark", and clicks its single `Button`. It returns `!f.Modal` for any other form so that the hosting form is left alone. The command finishes with a message box reporting how many assemblies were created, so I assert that a caption starting with "messageBoxCaptionMessage" was seen. That proves the flow ran to completion and did not stop early at the prompt.

Afterwards I collect every `AssemblyInstance` and check that the sorted `AssemblyTypeName` values are exactly "WA" and "WB". This pins both the grouping (one assembly per host) and the naming (the chosen host parameter, not the door's own `Mark`, which is "D"). I also assert that the "WA" assembly has three members. My reading is that these are the two doors plus the host wall. I should confirm in the handler that the host is really added as a member before relying on that count, because if it is not, the expected number is wrong. The fakes also need to support `NewFamilyInstance` with a host and assembly creation; if they don't, I'll find out when the test runs.